When XSP180F010 closes after a successful update, the calling screen does not reliably learn that data changed. The child currently records its result only on its own properties, so the owner's refresh and return handling never sees it. The form should report its result (changed or cancelled) and identity back to the owning frmBase on close, consistently with XSP080F010 and XSP170F010.

Today btn002XSP180F010_Click runs UpdProc and, on success, sets Me.FormReturn to eChange and closes. Nothing pushes that value to the owner. The owner has to read it off the child afterwards, and that probably depends on how the form was opened. The sibling screens XSP080F010 and XSP170F010 have the same gap. They are being moved to one pattern: keep a private _fret that defaults to eCancel and a private _retValue, and in a FormClosing handler call backForm(False, _fret, New DictionaryEntry(Me.Name, _retValue)) on Me.Owner cast to XCM.frmBase. I'm following that pattern here rather than adding per-caller polling of FormReturn, so every caller gets the result the same way through its rcvData path.

Because the handler runs on every close, closing with the X button, Esc or any other route still reports eCancel. Only a successful update sets eChange. This screen returns no payload, so _retValue stays Nothing. If there is no owner, or the owner is not a frmBase, TryCast yields Nothing and the call is skipped. I still need to check that callers set Owner and that none of them also reads FormReturn, which would now never be set. A test should cover three cases: update then close gives eChange, Me.Name and Nothing to the owner; a plain close gives eCancel; a form with no owner closes without error.